Deleting a part number only tells the DeletePartNo procedure which part number to remove. It says nothing about which project. In a database shared by several projects, that can remove or miss the wrong rows. Deletion should be confined to the current project.

In the Delete branch (action -1), the code sets CommandText to "DeletePartNo" and then clears the command's parameters. It then passes a single parameter, "partNo", taken from partnoRow["part_number"], and runs the procedure. Rows elsewhere carry a project id, and the class already holds m_projectId, but the delete never passes it. So the procedure cannot tell which project's part number it should remove. I'll add "@projectid" with m_projectId next to the part number and update the comment above the case to match. I'll keep the odd unprefixed "partNo" name as it is, because the procedure's signature probably expects exactly that.

The stored procedure DeletePartNo still needs a look. It has to accept @projectid and use it in its WHERE clause, or the new parameter either errors or gets ignored. A test should create the same part number in two projects, delete it from one, and confirm the other project's row survives.